The FenleBex Nettoaufwand screen must work with the single shared pension-type enumeration that the calculation layer now provides. Today the screen's switch still uses the old long bAV member names, such as BetrieblicheAltersvorsorgeDirektzusage, and imports namespaces that no longer fit, so it does not build against the shared types. Each bAV route (Direktversicherung, Direktzusage, Pensionsfonds, Pensionskasse, Unterstützungskasse) should still pick its own Versorgungsweg and show the same net cost and real contribution as before. This keeps the module buildable and its screens openable in the new UI tests.

The control switches on the pension type. Each bAV branch asks the scenario data `skd` for the matching Versorgungsweg, for example `getVersorgungsWegBAVDirektzusage` or `getVersorgungsWegBAVPensionskasse`. It passes the yearly value of `outputSteuerersparnis.getGesamtersparnis()`, taken through `ListHelper.getJahresWertBetragDatum` at that route's `getVersicherungsbeginnVI()`, together with the Alterseinkünftegesetz savings figures. Where a route comes back, it sets `realbeitrag` from `getProzentRealbeitrag` on the configured Berechnungsbasis. All five branches follow that pattern and only differ in which getter they call.

The problem is not in that logic but in the names the cases refer to. The file still imports `Common_Core.Model.SzenarioDaten.Enums`, and its case labels use members like `BetrieblicheAltersvorsorge` and `BetrieblicheAltersvorsorgeUnterstuetzungskasse`. `Rententyp` now probably resolves through `Common_Base_Calc.Types.Enums`, which the file already imports and which the new test fixtures use too. That enumeration names the bAV routes `BAV_DIREKTVERSICHERUNG`, `BAV_DIREKTZUSAGE`, `BAV_PENSIONSFONDS`, `BAV_PENSIONSKASSE` and `BAV_UNTERSTÜTZUNGSKASSE`. With both namespaces imported, the type name is likely ambiguous or points at the old type. Either way the case labels do not compile.

I will retarget the labels to the shared enumeration and drop the old Enums import, rather than keep a translation between two enums. One alternative would be a small mapping at the top of the method, or fully qualified names. But that would keep the old type alive only for this screen, and every other consumer is moving to one type. The mapping is one-to-one. The generic `BetrieblicheAltersvorsorge` label was always the Direktversicherung branch, since it calls the plain `getVersorgungsWegBAV...` path. So it becomes `BAV_DIREKTVERSICHERUNG`, and the other four map by route name. The bodies of the branches stay exactly as they are.

While in the imports, I will also remove `Tool_Core.FenleBex.Model.Kunden` and `Common_Base.Charting.BubbleChart`. Nothing in the control seems to use them. Fewer imports also means less chance of another name clash once the old namespaces shrink.

There are two edge cases. First, the Unterstützungskasse member contains an umlaut. The source file must be saved in an encoding the compiler reads correctly, or the label will not match the member even though it looks right in the editor. I will check that the file is UTF-8. Second, any case the switch does not list keeps falling through to whatever default the method already has. I am not adding or removing routes. Other places in the project that switch on or compare against the old member names still need a look. That includes the FenleBex core and print code and other modules' Nettoaufwand-like screens, and each has to move in the same way or the build stays broken elsewhere.

A test should open the FenleBex module and its Nettoaufwand screen the way the controller does. For each of the five bAV routes, it should set the scenario's pension type and check that the screen fetches that route's Versorgungsweg, not another one. It should also check that the real contribution equals what `getProzentRealbeitrag` returns for that route under the configured Berechnungsbasis. The most likely mistake is cross-wiring two routes, such as Pensionsfonds and Pensionskasse, so the test should give them different contribution data in order to tell them apart.